An action's "export decoder data" callback never has any decoders to write. Nothing in the app gives ActionsViewModel the serial decoding's decoder names or its export, so the action fails with Actions_NoDecoderData. It should export the chosen serial decoders' tables to the file given.

ActionsViewModel exposes DecoderNames and DecoderExporter as settable Func and Action properties. Their doc comments say the serial decoding sets them, and that without an exporter an export action fails with Actions_NoDecoderData. Nothing seems to set them, so the comments promise wiring that does not exist. The container registration that builds ActionsViewModel is the natural place for it. I'd fill both properties there with lambdas that resolve SerialDecodingWizardViewModel when they run, not at construction. Resolving lazily avoids ordering or cycle trouble between registrations, and it picks up the wizard's current decoders. Making ActionsViewModel depend on the wizard directly would tie actions to area 27, which I'd rather avoid.

The doc comments then need rewording: the registrations provide these, not the serial decoding itself. In tests, the actions test should set DecoderNames and DecoderExporter to stubs. It should select one source, say the second, run a capture, and check that the file contains only that decoder's name.